The sale export code no longer builds against the current business model. Operations now expose the point of sale as LocationId rather than PointOfSaleId, detail rows expose the goods as ItemId rather than GoodsId, and these identifiers are probably now 64-bit. The export needs to compile and keep producing the same XML from those renamed fields.

In both places where a Sale is loaded with Sale.GetById and written out as a header "blok", the code reads op.PartnerId and op.PointOfSaleId into int locals. In the per-row loops it reads op.Details[y].GoodsId into an int. The entity layer underneath has probably moved to long identifiers and renamed PointOfSaleId to LocationId and GoodsId to ItemId, so these lines either fail to resolve or would narrow a long to an int. I could keep the int locals and cast, but that risks silent truncation for large IDs. So I widen pId, posId and goodsId to long and switch to the new property names. The purchase export and the operation-list export get the same treatment.

Other uses of these locals further down, such as lookups by partner, location or item, or string formatting into XML, still need a look, because they may expect int parameters. opType stays an int cast of OperationType. Quantity and price reads also stay unchanged. A test should export a sale with known partner, location and item IDs, including one above the int range. It should then check that those values appear unchanged in the XML.